The ranking test in ServerTests taps "tap_area_spr" and "btn_back_spr" with hand-built mouse positions. Each position is the object's transform position shifted by half the screen size, which is a guess at screen coordinates. SocialTests also keeps its own tap helper. Every test should tap buttons the same camera-aware way, so taps land where the UI really draws and there is one place to fix tapping.

The ranking test builds its tap by hand. It takes the transform position, adds Screen.width / 2 and Screen.height / 2, sets Input.mousePosition, presses mouse button 0, steps PlayerLoop once and releases. This only works if the world position happens to match a screen offset from the centre. InGameTests already has a Tap(string) that goes through the "Camera" object's UI camera. SocialTests has a near copy that uses WorldToScreenPoint and then runs the loop for 0.5f. Instead of adding a third copy, I'm making InGameTests.Tap internal and calling it from ServerTests and SocialTests, then deleting the SocialTests copy.

The shared helper may not run the loop afterwards the way the SocialTests copy did. The gift-screen test waits with RunUntil after the first tap, but after tapping "cursor_left" it reads select_page_no at once. I need to check it still passes. The ranking test's RunUntil waits for the "[AF8000]ACE[-]" label and for Interface_ranking to be gone, and these should still pin down its behaviour.